When V52 abbreviation entries are moved into a V79 destination collection, two things go wrong. If the start index equals the collection's last index, the final slot is never considered and nothing is moved. If more source entries qualify than there are free destination slots, the conversion crashes with an IndexOutOfRangeException. Fix both: the last slot should be usable, and any excess entries should be skipped rather than crashing the conversion.

The method collects slots only when intStartIndex < list.Count - 1. Those are the indexes of destination entries whose edit flag is N_A or None, stored in ascending order in aDestIndex. A start index equal to the last index therefore skips collection entirely, and the method returns zero moves even when that last slot is free. That is an off-by-one. The bound should be intStartIndex <= list.Count - 1, so a single trailing slot is still scanned. Later, every source entry whose flag is Registered or Modified and which passes IsEnableSendMode takes aDestIndex[intMoveCount]. Nothing compares intMoveCount to intAllocCount, the number of slots found, so extra qualifying entries index past the array.

I'll add intMoveCount < intAllocCount to the existing IsEnableSendMode condition rather than breaking out of the loop. That keeps the loop's structure unchanged, and entries past capacity are simply not moved. I'll update the comments to match. Tests should cover a start index equal to the last index with that last slot free, which should give one move. They should also cover more qualifying sources than free slots, which should fill every slot with no exception and return a count equal to the slot count.